When a DTank is hit by a second lock-down shot while still locked, the lock can end early. The timer from the first hit runs out and frees the tank. The tank should stay locked for the full lock-down time counted from the latest hit, and the other units should behave the same way.

On a lock-down hit, DTank sets Speed to 0 and SHOOT to false, plays the lock-down clip, and starts a fresh LockDownDelay coroutine from the IEnumerator returned by calling the method. Every hit therefore adds another independent timer. After GameVar.GhostLockDownTime, the oldest timer sets SHOOT to true and deactivates LockDownCircle. That releases the tank even though a newer hit should keep it held. The comment on LockDownDelay describes this behaviour.

I'll start and stop the coroutine by its string name, "LockDownDelay". A string-named StopCoroutine can reliably cancel a routine only if it was started by name. That pairing is also the pattern being applied to OTank, OGoliat and DGoliat. I could keep a Coroutine handle in a field, but that would differ from the sibling units for no benefit. I'll rewrite the comment so it says each hit restarts the timer. A test should land two hits less than GhostLockDownTime apart and check that SHOOT stays false until GhostLockDownTime has passed since the second hit.